Toggling logical-resolution rendering on or off, while the panel size, logical resolution, presentation aspect and view scale all stay the same, does not rebuild the render surfaces. The menu surface then stays present or absent wrongly until something else changes. Toggling it alone should take effect right away.

The surface-rebuild block in the renderer runs only when one of the cached values differs from the incoming one. Those values are displayScreenWidth, displayScreenHeight, logicalResolution, presentationAspect or viewResolutionScale. Whether logical resolution is enabled is not part of that comparison. If a user flips logicalResolutionEnabled without touching anything else, the block is skipped. menuSurface keeps whatever state it had from the last rebuild. Probably the block is where menuSurface is created when the mode is on and left null when it is off.

Rather than caching another boolean field, I can derive the previous state from whether menuSurface is non-null and compare that with logicalResolutionEnabled. This relies on menuSurface being non-null exactly when the mode was enabled at the last rebuild. I still need to check that the block really sets it to null when the mode is disabled, and nowhere else. A test should toggle only logicalResolutionEnabled, in both directions, and check that menuSurface appears and disappears each time. It should also check that repeated calls with unchanged settings do not trigger a rebuild.